When the device connection fails, the view model navigates to the welcome screen but keeps going: it builds the view and starts polling a device that isn't connected. Separately, if no subgroup can be selected, starting polling crashes. Both paths should end cleanly instead of continuing or throwing.

Right now, after `_deviceService.Connect()` returns false, the code navigates to `WelcomeView` and then falls through. It calls `PrepareView(setSelectedGroup)` and `_modulesService.StartPolling(...)` against `_deviceService.ActiveDevice`, even though nothing is connected. I'll return right after the navigation. That is simpler than guarding each later call, and none of the later work makes sense without a connection.

The second problem is in the call to `StartPolling`. It dereferences `SelectedSubGroup.Name` and `SelectedSubGroup.ParentViewModel.Name`, so it throws whenever `PrepareView` leaves `SelectedSubGroup` null. I'll use null-conditional access on both, so polling starts with null group names instead of failing. Whether `StartPolling` actually accepts null names still needs a look. The same idea applies to `SupportHeaderViewModelItem`: it should tolerate a null control item by leaving `Name` null. Tests should cover two cases. A failed connect navigates away and never calls `StartPolling`. A successful connect with no subgroup calls `StartPolling` without throwing.